The process-input handler in obderio.Utility no longer builds against the current ixrinia framework. Display updates, event-name lookups and key issuing all call members whose signatures or locations have changed. A key action string such as one beginning with "{" should also send every key it names, in order, rather than a single parsed key. The web front end needs this handler working again so that recorded field actions, buddy keys and key strings replay correctly.

The handler replays recorded actions against a screen. On buddy handling it calls DisplayManager.Update with the field's BuddyKey, or with VirtualKey.Enter. For named events it resolves the property code through actionField.Type.GetMetaInfoProperty(eventName). For "{...}" input it parses a single key with VirtualKeyDescriptions.Parse and hands it to KeyIssuer.IssueKey together with targetScreen. The framework now exposes these differently. Update takes a VirtualKey plus a third argument, so BuddyKey needs an explicit cast, and I pass null for the new parameter at all three call sites. I still need to check what that argument controls and whether null is the right default. Metadata now comes from the field's ObjectMetaInfo.Properties. IssueKey now takes only the key.

For the key string I use a parser that yields a sequence and issue each key in turn. This replaces fitting the old single-key parse to the new IssueKey. A string like two bracketed keys back to back probably lost everything after the first key before. I need the obderio.Web namespace for that. The web front end has to follow suit. There, ProcessInputHandler is qualified as Utility.ProcessInputHandler, and the ErrorAction values and display-manager timeout property move to their new names.

One edge case is the lookup fallback. The `?.PropertyCode ?? -1` only helps if the Properties indexer returns null for an unknown name. If it throws instead, unrecognised event names break, so I have to confirm its behaviour. BuddyKey is still guarded by the `(int)... > 0` check before the cast. Tests should pin down three things. A multi-key string issues all its keys in order. An unknown event name falls to the default branch. A buddy key reaches Update as the matching VirtualKey.